The robot pick routine's wafer-presence checks look at the wrong module. Before a pick, it should confirm that the robot's own record and blade sensors show the target slots empty. After the pick, it should confirm the sensors now see a wafer. Today these checks consult `RobotEx` instead of `Robot`, so they can pass or abort based on a module that does not reflect the real robot. That means a loaded blade could be sent to pick, or a good pick could be flagged as a mapping failure. Every check should use the actual robot's record and sensors.

The routine checks the robot before and after a pick in several places. Before picking with slot 0, it calls `CheckWafer` with `WaferStatus.None` and then `CheckSensorNoWafer`. It does the same for each Blade2 slot at `(int)blade + i`, and for every slot `i` in the both-blades path. Any failure posts `RobotAbortForBelowUpSlot` and returns false. After the motion, it calls `CheckSeneorHasWafer` to verify the blades. For Blade1 that is at `(int)blade`. For Blade2 it is at `1 + i` over `robot.Blade2Slots` entries. For both blades it is over `Blade2Slots + 1` entries. Failures there post `RobotAbortForCheckMapping`. Every one of these calls passes `ModuleName.RobotEx`.

That is the root cause. The pick itself and the rest of the bookkeeping probably act on `ModuleName.Robot`. So these guards read a record, and possibly a sensor mapping, that does not belong to the real arm. The "blade must be empty" precondition can then be satisfied even when the real robot record holds a wafer. The post-pick mapping check can also fail or pass independently of what the blade actually carries. Both failures matter: one risks a double-stack, the other aborts good transfers.

The direct fix is to pass `ModuleName.Robot` at every one of these call sites. The record and sensor checks then agree with each other and with the module that is actually moved. I could instead keep `RobotEx` and keep its records in sync with `Robot`. That would add a second source of truth that can drift, which is the kind of mismatch I am trying to remove. I also want every call in this routine to use the same module. Fixing only the record checks and not the sensor checks would reintroduce exactly the disagreement the comments warn about.

The slot arithmetic does not change. Blade2 still starts at `(int)blade` and runs for `Blade2Slots` entries in the precondition. The mapping check still uses `1 + i` for Blade2 and `0` through `Blade2Slots` for both blades. I need to confirm that the `Robot` module's slot layout matches those indices the same way. If `RobotEx` was laid out differently, an off-by-one could hide behind the rename. I also need to look at how `CheckSensorNoWafer` and `CheckSeneorHasWafer` resolve a module and slot to a physical sensor. They should map `Robot` correctly rather than only recognising `RobotEx`.

Other parts of the task layer are being adjusted alongside this. The FM arm-to-slot checks are swapping, and load-lock pick/place now issue robot motions. So `RobotEx` may be referenced elsewhere too, and I should search for remaining uses and decide each one deliberately. I should not assume this routine is the only consumer.

A test should pin down several behaviours. If the `Robot` record holds a wafer at slot 0, or at the relevant Blade2 slot, the pick aborts with `RobotAbortForBelowUpSlot` and no motion is issued. It should also abort when the record is empty but the sensor reports a wafer. A pick with empty records and sensors proceeds. Afterwards, if the `Robot` sensor at the checked slot does not report a wafer, the pick aborts with `RobotAbortForCheckMapping`, and it succeeds when the sensor does. Separate cases should cover Blade1, Blade2 and both blades, so that each index range is exercised against the `Robot` module.